This helper module has accumulated clutter that makes it harder to read and maintain. It declares optional parameters through interop attributes instead of ordinary C# default values, and it sizes an array with a roundabout length expression. It also copies a constant into a throwaway local just to return it, constructs an object twice, and clears a local at the end of a method. The cleanup should leave every method's behaviour and public signature exactly as they are, so that callers keep compiling and working without change.

The module reads like a mechanical VB-to-C# translation. ExecuteQuery declares its optional parameters with [Optional, DefaultParameterValue(...)] attributes, which is the only reason the System.Runtime.InteropServices using exists. The row snapshot allocates new string[dataReader.FieldCount - 1 + 1], a VB upper-bound idiom. The loop counter is called index2 for no clear reason. Two catch blocks store false into a local result, call ClearProjectError, and return result. Export creates a QueryBuilder and then immediately assigns another. The quest-loading method ends by setting its form parameter f to null, which does nothing to the caller. None of this is a bug. It is noise, and it hides what the code actually does.

I'll switch ExecuteQuery to C# default parameter syntax: Update = false, Table = null, Entry = 0, EntryField = "entry". The compiler emits the same optional metadata with the same constants, so existing callers and any compiled consumers see no difference, and I can drop the InteropServices using. I'll keep the parameter names, since callers might use named arguments. The array becomes new string[dataReader.FieldCount], which has the same length. The loop bound Values.Length - 1 stays as it is, and only the counter is renamed to i. In the catch blocks I'll return false directly, after ClearProjectError, so the order of the ProjectData calls and the MsgBox in the logging catch do not change. I'll delete the duplicate QueryBuilder construction and the f = null assignment, because neither can affect observable state: f is a by-value parameter, and the first QueryBuilder is discarded before it is used.

I'll leave the deeper oddities alone, such as the connection catch discarding exception text and table names being concatenated into SQL. Changing them would alter behaviour, and this change is meant to be behaviour-neutral. If Read finds no row, every slot still stays null, as the comment says.

Nothing outside this file needs to change, although I should check that no code uses reflection on the parameter attributes, which is unlikely. A test should confirm three things. ExecuteQuery called with only a query string still runs without the update snapshot. With Update true, the snapshot array has one entry per column and nulls where the columns are DBNull. The connection and log-writing helpers still return false when they fail.